The ACL rule edit form has two problems. When saving a rule fails, the error dialog appears, but the form then carries on with whatever normally follows a save instead of stopping and leaving the user on the form to fix the problem. When an existing rule is loaded, the "exclude admin" checkbox can fail to show the rule's stored value. A failed save should stop the flow, and the checkbox should always match the stored rule.

In the save handler, a false result from SaveAclRule opens MessageHelper.OpenErrorDialog, and the success path sits in the else branch. Nothing ends the method after the error, though, so any code after the if/else probably still runs on failure. That could close the form or refresh as if the save worked. Moving the trailing code into the else branch would also fix it, but I don't want to restructure the handler. A plain return right after the error dialog is the smallest change that makes a failed save end there.

In the load method, ExcludeAdminCheckBox is set near the end, after the designUserIds and other user-id lists are resolved against the user list. It depends only on aclRule.ExcludeAdmin, not on the user list. I think the user-list section can probably exit early or throw, which would leave the checkbox at its default. I'll set it next to RwDesignAuthCheckBox, with the other direct rule flags, so it is applied before any of that work. The id-list checkboxes (AllUsers, ViewUsers, ApiUsers) stay where they are, because they depend on the resolved lists. Tests should check two things. First, a failed save keeps the form open and skips the success steps. Second, loading a rule with ExcludeAdmin true checks the box even when resolving the user lists does not finish.